On the sub-category management screen, the rename button stays disabled no matter what is typed into the new-name box, so a sub-category cannot be renamed at all. It should become usable once a new name is entered, matching how the main categories' screen behaves.

Right now pmTxBoxEDITName has no TextChanged handler, and pmBtnEDIT2 starts out disabled. Nothing turns the button back on, so pmBtnEDIT2_Click can never be reached from the UI. The add side of the form already handles this: pmTxboxADD_TextChanged calls CHK_ADD_BTN. The rename path was probably just never hooked up in the same way.

I'll wire a TextChanged handler in the designer section and have it set pmBtnEDIT2.Enabled whenever the text length is greater than zero. That is a direct rule, and it matches what the main categories' screen is described as doing. I'm not adding a separate helper like CHK_ADD_BTN because the check is one line. Clearing the box should disable the button again. Whitespace-only names still count as non-empty, so the click handler's own validation still needs a look.

A test should check that the button is disabled at first, becomes enabled after typing, and goes back to disabled when the box is cleared.